The limit-price check in condition parsing keeps its own hard-coded copy of which condition types need a limit price. That copy has to be kept in step with AutoTradingUtil.IsSashineRequired by hand. Sashine, Gyakusashine and Yorisashi are not treated as needing one today. They should be, and both places should always agree.

Today the parser builds its own list of condition types that need a limit price: LimitBuyTriggered, LimitSellTriggered and TakeProfitTriggered. When one of these has no sashine expression, it throws "指値指定の式が必要です". A comment next to that list says it matches AutoTradingUtil.IsSashineRequired, and IsSashineRequired holds the same three types. Nothing enforces that the two stay equal except the comment. The order types Sashine, Gyakusashine and Yorisashi also take a limit price, but neither list includes them. So a condition of one of those types with the price omitted passes parsing silently.

I would rather not just add the three types to both lists, because that keeps the duplication that caused the problem. Instead the parser calls IsSashineRequired directly, and the new types go into that one predicate. Whatever else calls the predicate now also treats the new types as needing a limit price, and I should check that those callers handle that. I also add Nothing as an alias of None in the period enum. Tests should check that each of the six types fails to parse when the sashine expression is omitted, and that other types still parse without it.